The shell business layer no longer builds against the shared request/response enums. The action and result-code members it uses (for example Create, Insert, Null and None for actions, and Success, AuthTokenError and InnerServerError for result codes) have been renamed. Every call site, including the WeChat access-token and domain lookups, needs to use the current names so the layer compiles and keeps sending and checking the same meanings.

In this file, the access-token fetch and the WeChat domain request treat a reply as usable only when ResultCodeRefer equals RequestResultCodeRefer.Success. The domain request also tags its RequestParamModel with ActionOption.Create. Those names are gone from the enums, so the file fails to compile. The shared definitions now probably provide Ok for success and Add for create/insert-style actions, and the sibling files in ShellBLL already move to Ok, Add, Default, TokenError and RequestFailed. The fix here is a straight rename: Success becomes Ok in the three comparisons, and Create becomes Add. I'm choosing a rename over cast-to-int comparisons or local aliases because the other call sites use the enum names directly, and staying consistent keeps the layer readable.

The risk is semantic rather than syntactic. Create, Insert and possibly other old actions now all map to Add. Before relying on that, I still need to confirm the server's handling of Add matches what Create meant for the domain endpoint, and that Ok has the underlying value the server sends for success. Otherwise every response would take the failure branch. The rest of the project still needs a search for remaining old member names, PCInFoParamType included. A useful test serializes a RequestParamModel and a success reply and checks that the action and code values round-trip as expected.